The project icon grid, the title list and the card list each build their own "⋮" menu button and wire hover visibility and the click that opens the project menu, with the same code copied three times. The copies have already started to differ in small ways. I want one shared definition of the button's look and behaviour so the three views cannot drift apart.

Right now ProjectIconGridView builds the "⋮" Button inline: ButtonBg background, ButtonBorder border, FgSecondary foreground, padding 6,2, font size 14, opacity 0. It sets the tile's PointerEntered and PointerExited to toggle the opacity, and on Click it marks the event handled and calls ProjectMenuHelper.Show with MainWindow.Instance. The title list and card list views carry the same block, each with its own private ShowProjectMenu. The differences are small. The title list passes a trailing null to ShowPopup, and the alignments differ: Center in the two list views, Right/Top in the grid.

ProjectMenuHelper already exists as the shared home for the menu, so I'll put a factory there that takes the owner control, the project and the MainViewModel. It wires the owner's hover, marks Click handled so the owner's handlers don't also act, and opens the popup anchored on the button when a main window exists. In the grid I then only need to override the alignment to Right/Top. Passing _vm! means a null view model is no longer checked at click time, so I should confirm _vm is always set before tiles are built. I don't want to make the button hidden instead of transparent: staying at opacity 0 keeps its layout space and keeps it clickable. A test should check that hovering the owner shows the button, that leaving hides it, and that clicking it opens the menu without also selecting the project.